When picking a communication controller for a connector in the topology, the list of matching controllers is always empty because the filter rejects every controller. Only controllers that fit the connector's referenced cluster should be offered. That means CAN to CAN, LIN to LIN master or slave, FlexRay to FlexRay, and plain to plain.

Right now FindMatchingControllers returns false unconditionally, so no controller ever passes and the user can't choose one. The answer depends on the cluster the connector reaches. So I call FindReferencedCluster first and then branch on the type of referencedCluster. A CanClusterValue accepts CanCommunicationControllerValue. A LinClusterValue accepts LinMasterValue or LinSlaveValue. A FlexrayClusterValue accepts FlexrayCommunicationControllerValue.

The tricky case is the plain cluster. Every specialized controller derives from CommunicationControllerValue, so an "is" test would let all of them through. I compare the exact type instead, which matches the entity rule that a plain cluster takes only plain channels. I check the plain case last, after the specialized ones, and I also guard against a null referencedCluster so that no cluster means no controllers.

The TreeNodes using is no longer needed here. A test should cover each cluster kind: CAN rejects LIN, LIN accepts both master and slave, and plain rejects the derived controllers.